Settings files from older versions store the background shade only as a "BB" value. On load, the gray value is carried over, but the background colour the overlay shows is not. Upgrading users should keep the neutral gray background they had chosen.

When the settings root has no "Gray" attribute but does have "BB", the loader casts BB to a double and stores it in c.Gray. That is all it does. c.BackgroundHex is left at whatever it already held, probably the default. If the background colour is taken from BackgroundHex, which still needs a check, the stored shade is lost on upgrade. I could derive the colour from Gray later, wherever the background is applied. But that would spread legacy handling outside the load path, so I will set BackgroundHex right there, as Hex(Hsb(0, 0, c.Gray)). This gives a hue-less, unsaturated gray at the stored brightness.

A malformed BB still makes the cast throw before either assignment, so the existing catch absorbs it and neither value changes. I overwrite BackgroundHex whenever Gray is absent and BB is present. This assumes such files predate a stored hex, which is probably true but worth confirming. A test should load a file with only BB and check that BackgroundHex matches the gray derived from that value.